Callers in PRITETIA cannot work with HAND_WARRANTS (and several similar records such as CSSF_OPTION, BATCH and RC_HEADER) through a single named type that both creates the COM object with `new` and exposes its members and its PropertyChanged event. We want each record usable the standard interop way, so code can construct it and subscribe to PropertyChanged without casting between separate interfaces.

Right now HAND_WARRANTSClass is a runtime-callable wrapper whose members are all InternalCall externs routed to the COM object. Its members are reached through _HAND_WARRANTS, and __HAND_WARRANTS_Event is the event interface. Nothing ties these together under one name, though. There is no HAND_WARRANTS type carrying CoClass, so `new HAND_WARRANTS()` cannot resolve to the class. The class also has no add_PropertyChanged or remove_PropertyChanged accessors, so the event side of the class does not line up with its event interface.

I'll follow the usual type-library import pattern. I'll declare a ComImport interface HAND_WARRANTS, give it its own Guid and CoClass(typeof(HAND_WARRANTSClass)), and make it inherit both _HAND_WARRANTS and __HAND_WARRANTS_Event. On the class I'll add add_ and remove_PropertyChanged as runtime externs that take __HAND_WARRANTS_PropertyChangedEventHandler. They stay extern because this wrapper has no managed bodies. The same shape goes into the other record wrappers, each with its own Guid and handler type.

The Guid and handler names have to match the registered type library; that still needs a check. A test should create a HAND_WARRANTS with `new`, attach and detach a PropertyChanged handler, and confirm the handler fires when a property changes on the COM object.